Two problems in the PicoHarp 260 detector settings control. First, saving settings while the acquisition resolution list has nothing selected (for example, when no resolutions are listed yet) fails instead of completing. In that case the stored resolution and its index should stay as they were. Second, changing the acquisition offset stores and sends a value 1000 times larger than what was typed. Saving the settings stores the typed value unchanged. The offset should be stored and sent exactly as entered, so the device and the saved settings agree.

When settings are saved, the code copies each control into `detector.Settings`. For the resolution it writes `ctrlAcqResolution.SelectedIndex` into either `AcqResolutionIndexLowRes` or `AcqResolutionIndex`, depending on `UseLowRes`. It then computes `AcqResolutionInPS` by parsing the selected `ComboBoxItem`'s `Content` text and multiplying by 1000. If nothing is selected, `SelectedItem as ComboBoxItem` is null. Reading `.Content` on it then throws, and by that point an index of -1 has probably already been written into the settings. So one empty list both breaks the save and loses the stored index.

I will guard the whole resolution block on `SelectedItem` being a `ComboBoxItem`, so the index and the ps value are updated together or not at all. Catching the exception and writing a default is the other option, but a default would overwrite a valid stored resolution for no reason. Skipping the update keeps the last good values, and those probably become valid again once the list is filled. The other assignments, such as `AcqOffset`, still run.

The offset change handler stores `ctrlAcqOffset.Value * 1000` into `Settings.AcqOffset` before sending it under `lockObject`. The save path stores `ctrlAcqOffset.Value` unscaled, so the two paths disagree by a factor of 1000. Because `SetSettings` replays this handler, a reload pushes the scaled value to the device while the saved settings hold the unscaled one. I will drop the multiplication so both paths store the editor value as entered. I believe `SetupAcquisition` also sends the offset unscaled, but I still need to check that and any other reader of `AcqOffset`, to be sure nothing expects the scaled number.

Tests should cover three things. Saving with an empty resolution list must not throw and must leave `AcqResolutionIndex`, `AcqResolutionIndexLowRes` and `AcqResolutionInPS` unchanged, for both low-res and normal mode. A normal selection must still store the right index and ps value; the existing comment gives the example of "0.2" becoming 200. Entering an offset of 5 must store and send 5, both from the change handler and from a save.